Opening a part through the command reports the wrong outcome. Opening by file name, with or without an option, always reports success even when the open fails. The other path, which opens from an object header, reports an error even after it has opened the part. Callers need the real result to react correctly.

The two overloads of OpenPartCommand.Execute that take a file name, one with an option and one without, set added to false and call the four-argument Execute. They ignore what it returns and always hand back MainFrameOprationResult.OK. Any failure from the core overload is lost, so a caller cannot tell that nothing opened. The fix is to return the core overload's result directly. That only compiles if the four-argument Execute returns MainFrameOprationResult, so I still need to check its signature. The earlier method that calls Execute with objectHeader.Path has the opposite problem. Once it gets past its checks and opens the part, it falls out of its blocks to the final return of Error.

I am adding a return of OK right after the inner block in that path, inside the enclosing block, so reaching it means success. The Execute call inside that path still discards its own result. I am leaving that as it is, because it may sit in a loop, and it may deserve a separate look. Callers that relied on always getting OK from the file-name overloads may now see Error, so their handling probably needs checking. Tests should pin down three things: a failing open by file name returns Error, a successful one returns OK, and the object-header path returns OK after it opens the part.